The dragon-herd game code carries several misspelled identifiers that make it harder to read and search. In the game data class, the private field behind the dirt count is spelled "bianbain" instead of "bianbian", which doesn't match its own property, GetBianBianNum. Elsewhere there are names like SetchickenDefaultStatus, DissmissCanvas and ReawrdChicken. I want these names corrected consistently wherever they are declared or used. Behaviour must stay exactly the same: the dirt count, cleaning, and the sickness and agitation rolls should work as they do today.

In GameDataControl, the private int bianbainValue holds the current dirt (shit) count. Both load paths set it from blcHomeData.shitCount. CleanBianBian decrements it and clamps it at zero. The pile-creation roll increments it on a 1-in-5 hit. IsCreatShengbing and IsCreatFanzao only roll for a normal dragon (status 1) when the count is at least 1. The public property GetBianBianNum already uses the correct "BianBian" spelling, so only the backing field is misspelled. It doesn't match its own accessor, and a search for "bianbian" misses every place the value is actually written.

The fix is a plain rename of the field to bianbianValue at each use. I considered also renaming GetBianBianNum, since it is a property with a "Get" prefix and a setter, which is odd. But it is public and other code probably reads and writes it, so I leave it alone and keep this field rename private to the class. The field is private, so nothing outside GetBianBianNum's own class can depend on its name. Serialization is also unaffected: the JSON maps onto BlcHomeData.shitCount, not onto this field.

The same cleanup fixes the other typos in the related files. SetchickenDefaultStatus on ChickenAnim becomes SetChickenDefaultStatus. It is public, so its caller in ChickenControl has to change with it, and I should search for any other callers. DissmissCanvas in ChickenData becomes DismissCanvas; it is private, so only its own switch cases use it. ReawrdChicken in ChickenControl becomes RewardChicken, and the AddListener and RemoveListener calls must name the same method or the listener won't be removed on disable. If anything reaches these methods by string, such as SendMessage or an inspector-bound UnityEvent, the rename would break it silently, so I still need to check for that.

No logic changes. The clamp at zero, the `>= 1` thresholds, and the Random.Range bounds stay exactly as they are. A test should check that loading sets GetBianBianNum to shitCount, that repeated CleanBianBian calls stop at 0, and that IsCreatShengbing and IsCreatFanzao return false when the count is 0 or the status is not 1.